The binding's scan-parameter types do not build cleanly. Decoder, Trigger and the other inner classes sit in a namespace that is also the name of the ScanParams class. Users need ScanParams.Decoder, ScanParams.Trigger and the rest to work as type names. ScanManager's check, get and set helpers should take a ScanParams object, the type the Java signatures use.

Right now Decoder is declared in the namespace Com.Keyence.Autoid.Sdk.Scan.Scanparams.ScanParams. That name clashes with the ScanParams class in Com.Keyence.Autoid.Sdk.Scan.Scanparams, since C# will not let a namespace and a type share one name in the same parent. Trigger and SuccessCodesCounter have the same problem. I cannot nest these classes straight inside ScanParams. The instance members there (scanParams.Trigger and the like) probably share names with them, and a type cannot hold a nested type and a member with the same name. So I nest them in the partial base class scanParams, which ScanParams inherits from. Then ScanParams.Decoder should resolve to the type through inheritance, while the same name on an instance still means the field.

The Register strings and XPath comments stay exactly as they are, so the JNI class paths do not change. Only the managed wrapping and the closing brace change. Trigger, SuccessCodesCounter, Aimer and ContinuousMode need the same wrapping. In the ScanManager check, get and set utilities, the parameters and GetObject calls switch from scanParams to ScanParams to match the JNI signatures. A build test should confirm that ScanParams.Decoder is usable as a type. It should also confirm that the utilities' GetObject<ScanParams> wrap still succeeds against the unchanged Register descriptors.